Several Russian comments in the blast furnace graphics code use the wrong terms. They speak of an "oval border" (овальный борт) and a "shaft" in the sense of an axle (вал) where the code means the bosh (распар) and the furnace shaft (шахта). The extrapolation helper for the raspar also carries a comment that belongs to the border helper. The zoom-out method is described as "remove output." The comments should match the furnace zones and the intent of the code, so readers are not misled.

The extrapolation helpers are named by zone: GetExtrapolationPointOnRaspar, GetExtrapolationPointOnBorder and GetExtrapolationPointOnShaft. The raspar helper's comment says it closes the epure series from the "oval border and hearth," which is the border wording. In the caller, when pt.Y is above H_Zapl + h_furm, the code calls the raspar helper but the comment says "on the oval border." Above H_Zapl + H_Rasp + h_furm it calls the shaft helper, but the comment uses вал, meaning an axle, not шахта, the furnace shaft. The wording was probably carried over from similar code about a different geometry. I will fix each comment to name the zone that the code next to it actually uses: распар for the raspar path and шахта for the shaft path.

The border helper's comment also mentions the oval border. I am changing it to распар too, so both helper comments will read the same. I need to check whether that wording fits the border helper, or whether it should say "border" instead. ScaleDown lowers factor, so it zooms out. The comment should say "move the output away" (Отдалить), not "remove" (Удалить). These are comment-only edits. No behaviour changes, and there is nothing new for a test to pin down.